The config file watcher is always running in the test host, so disk writes from other tests can trigger unexpected reloads and flaky results. Watching should stay off by default. The sync test that edits the config on disk should still verify that the reload happens and syncs to clients.

Right now the sync test writes an edited HealthMultiplier line to m_game.ConfigPath inside GameHost.Capture. It then waits until the client log holds more than two "Synced 34" lines, and asserts on the reload message. That only works because the host is watching the config file the whole time. A watcher that is always on is probably what makes other tests that touch the file reload settings they do not expect. So I want watching to be something a test switches on when it needs it, through a GameHost.WatchConfigFile(bool) toggle.

In this test I turn watching on just before the capture and turn it off in a finally block, so a failed wait or exception cannot leave it on for later tests. The capture result is assigned inside the try, and the assertions stay after it. The host-side default and the toggle itself still need to be wired up in GameHost. The existing assertions keep pinning down that the reload message appears and the new values apply when watching is on.